On the SICBO table, the close buttons and the view setup for the side panels trigger an audio call named after "close all" rather than a real close action. Clicking close should hide every side panel, and opening a view should start with all panels closed.

Every close handler in this file currently calls UIGame13Root.GetInstance().PlaySound(EAudio.CloseAll). This covers the m_close listener in both init paths and the static _InitView and _InitView_A. That routes a navigation intent through the sound API, so it probably plays at most a cue and leaves panels open. Other views reach the same goal through UIGame13Root.S.ButtonOnClick(eButtonNavigation.CloseAll), so the code uses two inconsistent paths.

I want one panel entry point on the root, backed by a panel enum whose CloseAll value closes everything. The tab code is also moving from GameState to that enum for OpenPanel and SetTabButtonSprite. I prefer this to reusing ButtonOnClick or PlaySound because it keeps panel state separate from audio and from generic navigation. The sibling views with horizontal close and background buttons and the history record view need the same switch. The existing comment says repeated init adds extra listeners per click, and that still needs a separate look. A test should check that clicking close hides every panel and leaves no tab highlighted, and that init starts with all panels closed.